Under Mono, the connections window can sit on "Searching" for a long time, or never finish, before it lists the devices found. This happens most on machines with few CPUs. The serial, LAN and hub searches should run together and finish promptly, so that all three kinds of terminal appear in the list.

At the moment ConnectionsForm_Shown starts DetectLocalDevices, DetectLanDevices and DetectJalbeRenBOXDevices with Task.Run and awaits Task.WhenAll on them. These searches block their threads while they wait for answers. On a two-CPU machine they can take every pool worker. Mono adds a pool thread only after half a second passes with no work item taken, and the serial read loop of BelvaTecCOM keeps taking items, so that half second never passes and the searches starve. Raising the pool minimum would change behaviour for the whole process. Giving each search TaskCreationOptions.LongRunning through Task.Factory.StartNew puts it on a dedicated thread and leaves the rest of the code as it is. I'll add a comment explaining why.

Work that runs off the UI thread carries the culture the thread started with, so the form also has to set Resources.Culture. That keeps texts built for other threads in the chosen language. One test should show the form, pump events, and wait until the list holds the serial, LAN and hub terminals. A second test should check that the main form title is localized when a pool thread connects.